The DataSourceRef override in RegisterOtherMetadata drops the "p:" (ItemsSource) platform mapping and types the value as a String DataRef. Binding a data source on that platform therefore breaks. DataSourceRef should keep its "p:" mapping and carry an object-typed reference, the same way HighlightedDataSourceRef does.

RegisterOtherMetadata runs after the main fill and assigns straight into the dictionary, so each key set here replaces whatever came earlier. For DataSourceRef the override writes "(w:ItemsSource,xam:ItemsSource)DataRef:String". The doc comment even says it ends up losing its "p:" mapping. Any earlier entry that mapped p to ItemsSource is wiped out, and the reference is treated as a String, but an items source is a collection, not a string.

I could delete the override and rely on the main fill's entry. I have not confirmed what that entry holds, though, so I'll write the complete value here: "(w:ItemsSource,xam:ItemsSource,p:ItemsSource)DataRef::object". That matches the HighlightedDataSourceRef format right below it. I'll also reword the comment, using HighlightedDataSourceRef's "gtk:" mapping as the example of an override winning. HighlightedDataSourceRef has a gtk: mapping but DataSourceRef does not, and that gap still needs a look.

A test should read the final metadata for DataSourceRef and assert that the p:ItemsSource mapping is present and the type is ::object.